The music import screens do not share their "last used location" memory. This adapter saves the last picked music file and folder under its own settings entries. The other music importer uses different entries for the same two things. So each path opens its dialogs somewhere different, even when the user has just browsed to a folder in the other. The setting names also follow no common pattern across music, video and general options.

Music file and folder locations should be remembered once and used by every music import path. This adapter should also keep compiling and behaving the same against the file and folder pickers, which now report whether the pick succeeded.

Today `SelectFiles` reads `UserSettings.Type.MusicImportFile` and uses it as the start location only when `File.Exists` says the saved file is still there. `SelectFilesCallback` writes the dialog's single `filename` back to that key. For folders, `SelectDirAndFiles` reads `MusicImportDir`, and the DoWork handler stores the scanned directory under it before calling `FindMusicFile`. The other music importer keeps the same two kinds of value under `Music_File_Location` and `Music_Folder_Location`. The two flows therefore never see each other's last location.

I'm moving this adapter to `Music_FilePath` and `Music_FolderPath`, the names the other importer switches to as well. Video is getting `Video_FilePath` and `Video_FolderPath`, and the general options are getting `Common_` names. I rename in place rather than keeping the old keys and copying between them, because a single key per meaning is the point. Values stored under the old names probably won't carry over on their own; that needs a look in `UserSettings`.

`FENVILIADialog.SelectMultiFiles` and `SelectFolder` now pass a leading `bool isSuccess` to their callbacks, so `SelectFilesCallback` and `SelectDirAndFilesCallback` need the new parameter. I'll leave their logic keyed on `filenames` and `path` as it is. A cancelled folder pick still gives a null path and still sends the task list so the view gets a reply. Switching to `isSuccess` would change that contract for no gain here.

A test should check three things. A file location saved by one music importer should be what the other one reads. A callback with null or empty `filenames` should store nothing. The folder scan should store the directory under the shared folder key.